The Dispose(bool) overloads across the GenericPiezoCLI wrappers take a parameter with the opaque name A_0, and the XML doc refers to it by that name. It should be called disposing, the name readers of the standard dispose pattern expect, so overrides and docs read clearly and stay consistent.

In this class, Dispose(bool A_0) is the protected virtual entry point of the dispose pattern. When the flag is true it calls ReleaseNative(), which clears m_NativePtr. The finalizer path calls wk() and leaves the field set. Behaviour here is correct, but the name A_0 tells a reader nothing. The param doc and the comment have to be read together to learn that it means "called explicitly rather than from the finalizer." I want to rename the parameter to disposing and update the param doc to match, so IntelliSense and generated docs show a meaningful name.

Changing a parameter name does not affect overrides at the binary or signature level. C# callers that use named arguments would break, though that is unlikely for a protected method. For consistency, I am renaming the same parameter in the base classes and in the overrides in the StrainGauge and Piezo namespaces. The MarshalAs(U1) attribute and [HandleProcessCorruptedStateExceptions] stay as they are. No behavioural test is needed. The existing dispose tests should still pass, and a doc build should raise no warnings about unmatched param tags.